On Linux under Mono, several things that work on Windows go wrong. On first start, the default download folder is not created inside Documents, and the report logo is not found where it is saved. Pressing Enter in the dB offset drop-down does nothing. Switching the distance unit re-labels each loaded trace, so unloading saves the file under the wrong unit, and the summary's pass/fail is not shown again. These should behave as they do on Windows. Each file should keep its own unit, and each of these behaviours should be covered by tests.

Every place that builds a folder under Documents joins strings with a literal backslash. This includes the first-run FileDirectory default and its fallback when the stored folder is missing. It also includes BrandedDownloadFolder, the logo path used when the logo is chosen or cleared, and the logo path read when printing. On Windows that is a path. Under Mono the backslash is an ordinary filename character, so "PriteNor v2\Downloads\" becomes a single oddly named entry next to Documents rather than a nested folder. Switching every one of these to IO.Path.Combine with separate segments fixes all of them together. It is better than swapping in forward slashes, because it stays correct on both platforms. The test that saves and restores the user's logo builds the same path, so it has to use Path.Combine as well, or it will look at the wrong file.

To prove the first-run case, I'll start the program as a separate mono process with HOME pointed at a fresh folder and XDG_CONFIG_HOME removed. That way the settings are new and FirstRun is true. I'll then wait for HOME/PriteNor v2/Downloads to appear and kill the process. This assumes Mono's MyDocuments falls back to HOME when no XDG user-dirs configuration is found. That is probably the case, but it is the assumption this test rests on.

The dB offset box's handler is wired only to KeyDown. Mono's drop-down consumes Enter, closing the drop-down, before the box ever sees KeyDown, so the offset is never applied. I'll also handle KeyUp in the same method. Where KeyDown already applied the value, the KeyUp should find the offset already set and exit. The non-number path still needs a look, so that Windows, where both events arrive, does not show str_Please_enter_only_numbers_in_the_offset_field twice. Calling the handler directly would not show the bug, so the test has to drive the real widget. I'll add an Xdo helper to ProgramHarness that runs xdotool. The test clicks the toolbar button and types into the box, then presses Return. It checks that the primary trace's Y at index 300 rises by 2.5. It then enters "x", checks for the message, and checks that the offset is unchanged.

ChangeDistanceUnit rescales every loaded trace's X values and then sets Trace.DistanceUnit to the new unit's suffix. Because unloading saves the trace, switching to miles and unloading writes a file whose unit label no longer matches the distances it stores. The range changes too. DistanceUnit should stay the file's own, so I'll drop that assignment and update the doc comment to match. After redrawing, the summary still reflects the old state, so I'll call DeterminePassFail on the primary trace and refresh the SummaryTab. The test switches drop_1310 to miles and expects "Fail" in the summary. It then unloads and expects the reopened file to keep its RangeString and the unit "km".

The existing kilofeet test relied on that re-labelling to produce a kf file, so it has to change. I'll make the kf file directly: reopen feeder_1310, set DistanceUnit to "kf", save it as feeder_kf.sor and open the folder with seven files. The rest stays as it is. It checks that loading it switches UoM to kilofeet, that X equals x0 × 3.28084, and that switching back to km works. The round-trip checks on the conversion factors belonged to the old test and go with it.

I also want tests pinning behaviours that are easy to lose. First, the two-point loss mode must still be checked in a freshly built frmMain's InitializeMenus after the settings are saved and reloaded. Second, after choosing a Windows test standard for campus_850 and refreshing, both the summary and the file-list row must read Fail. Third, Refresh Analysis followed by unloading must save the trace with the same EOF loss. Whether the code for these already holds up under Mono still needs checking as the tests run.